Several scripts use cryptic or misleading local and parameter names that make the code harder to read and maintain. Examples include single letters such as `i` and `r`, abbreviations like `it`, `m2`, `temp`, `param` and `panelO`, and the misspelling `eularAngle`. In the weapon spawner, the roll parameter is really the reward tier, and the local `it` is an item drop. Rename these to names that say what they hold, without changing any behaviour.

In WeaponSpawner, both the random drop path and `Roll(int i)` instantiate `itemDropPrefab` and fetch its `ItemDrop` component into a local called `it`. They then call `SetSpawner`, `SetRewardsPanel`, `Randomize` and `mover.SetGame` on it. The `i` passed to `Roll` only feeds `SetRewardsPanel(rewardsPanel, i)`, and the other path passes a literal 1 in that slot, so it is a tier. The caller, `GameController.ItemRoll`, names the same value `r` and uses it for both the point cost (`300 * r`) and the roll. I'll call it `tier` in both places so the name carries through, and call the component `drop`, which reads naturally next to `itemDrop`. I keep `itemDrop` as the GameObject name so the instantiation lines stay as they are.

I'm doing plain renames rather than also pulling the repeated spawn-and-configure code into a helper. The two paths differ slightly: `Roll` prints the "A weapon dropped up ahead" debug message before `mover.SetGame`, and the random path does not. Merging them would be a behaviour-sensitive refactor, which is out of scope. The same rename pass covers the other scripts: `panelObject`, `health` for the health-bar fraction, `borderAlpha`, `eulerAngle` and `move`.

All of these are locals or parameters, and `eularAngle` is a non-public field. Probably nothing outside the class depends on them, but `eularAngle` is worth a quick search in case anything else refers to it. The checks are that the project compiles and that a tier-2 roll still spends 600 points and passes tier 2 to `SetRewardsPanel`.